Sequence numbers beyond 10^8 switch to a letter-led format, but nothing checks that the leading letter advances correctly. Add coverage for a value past "a", confirming it encodes to the expected string and decodes back unchanged, so the rollover cannot quietly regress.

The existing sequence test checks that consecutive numbers round-trip and increment by one through `SequenceToLong` and `QueryCurrentNumber`. It never reaches the boundary where the leading letter has to change. From the comment I am about to write, 10^8 maps to "a0000000". The seven characters after the letter probably count in base 36, so adding 36^7 (78364164096) should carry into the letter and give "b0000000". An off-by-one or a wrong radix in that carry would corrupt identifiers without any test noticing.

I will call the static `LongToSequenceStatic` and `SequenceToLongStatic` directly, so the test needs no database connection or service instance. It should assert the exact string "b0000000", not just a round trip, because a symmetric bug in both directions would still pass a round trip alone. It should also assert that decoding returns the same number. No production code changes. If the assertion fails, the encoder or decoder still needs a look.